The board printing test only checks what a print preview renders, so it cannot tell whether a real printed page shows all the cards. It should check the page that actually comes out of the printer. With five cards pressed on a landscape page, the first and last cards should appear in red, and the area below them should be white.

Today the test swaps in a PreviewPrintController, takes the first preview page's image, and scales coordinates by the ratio of image width to PhysicalSize. That shows what the PrintDocument draws into a preview. It does not show what the printer driver puts on paper, where landscape handling, margins or clipping may differ. The test also presses only one key, so a later card that runs past the page edge would never be caught. I want a helper in TestData that waits for the PDF printer to write a file into the PDF folder under the user profile, picking one whose last write time is at or after a timestamp the test takes just before printing. The helper then rasterises that file with pdftoppm at 100 dpi. At that resolution one pixel is one hundredth of an inch, the same unit the drawing code uses, so no scale factor is needed.

Several edge cases need care. The folder may not exist yet. The PDF may still be half written, so pdftoppm can fail. The helper should loop, sleeping 500 ms per try for up to 60 tries, accept the result only when pdftoppm exits with 0, and throw a TimeoutException otherwise. With -singlefile, pdftoppm appends ".png" to the output name it is given. The test should press all five keys. It should assert that the fifth card's point near its right edge lies inside the page width and is red. It should also keep the existing check that the area below the first card is white.